The test sandbox builds the desktop profile folder path (data, then CodeNestia, then Desktop) and the temp folder path by hand in several places. A setup test reaching for source.txt in the profile has to spell out the whole chain again. I want the sandbox to expose the profile folder so tests can use it directly, and each path to be defined in one place so they cannot drift apart.

Right now Sandbox builds SessionFile by joining Data, "CodeNestia", "Desktop" and "oturum.txt" in one go. The Folder/"tmp" combination is written out three times: in ErrorFile, in the constructor's CreateDirectory call, and in Run where it sets TMPDIR. A setup test that checks source.txt repeats the Data/CodeNestia/Desktop chain as well. If the profile location ever moves, every copy has to be found and changed. Missing one would leave a test looking in the wrong folder, or the child process writing temp files somewhere the sandbox never created.

I'll add a public Profile property for the desktop profile folder, rebuild SessionFile on top of it, and switch the test to read Path.Combine(box.Profile, "source.txt"). Temp can stay private because only the sandbox itself uses it, for ErrorFile, the constructor and TMPDIR. I'd rather use computed properties than store fields set in the constructor. That keeps the existing style, where everything derives from Folder and Data. It also means the constructor's use of Temp resolves Folder the same way the other properties do. None of the resolved paths change, so the tests should behave exactly as before. The things to confirm are that the setup test still finds source.txt and the session file, and that the error file still lands under the TMPDIR the child process sees.